The measure screen doesn't yet hold up its end now that it sits on the shared shape-fusion base. The reference-marker and A-B distance lists don't reflect what the measure engine holds. List selection and the "something selected" state drift apart, as do the test and reference visibility toggles and the scan list. The delete and update commands aren't enabled when they should be. The comparison doesn't run on the progress worker or switch on the colour bar, and choosing a selected scan as reference or test object isn't wired. All of these should work and stay consistent.

MeasureUI now derives from ShapeFusionUI. That base's Initialize calls an abstract CreateShapeFusion before it builds the selection tool and runs the settings and command-binding hooks. MeasureUI has to supply the engine, and here the engine is a surf.Measure, which is also the ShapeFusion. So I create it, keep it in m_measure, and return it cast. The surf.render usings aren't needed in this file any more, so they go.

The marker and distance data live in the engine, but the lists are bound to XmlDataProviders. The engine has no change notification, only version counters: GetReferenceMarkersVersion and GetDistancesABVersion. I'll pull state in a single sync routine and call it from each CanExecute handler, because WPF queries those after input. Each list is refilled only when its version moves. A refill numbers items from 1 and formats x, y, z with "0.000". For a distance, the item shows B − A and its length. Every refilled item starts unselected.

Selection and visibility are two-way. The user can change the list selection or flip the "selected" setting, for example to clear everything. The scan list can change an object's visibility, and so can the test/reference visibility setting. Events in both directions would be tempting, but the engine side can't raise them. Instead I keep a "synced" bool holding the value both sides had at the last sync. Whichever side now differs from it has changed, and the other side follows. If the setting changed, it wins. When the "something selected" setting was changed, all items take its value, and the resulting per-item selection is pushed into the engine with SelectReferenceMarker and SelectDistanceAB.

Edge cases. If the test or reference id has no shape index yet, the routine copies the setting into synced and returns, so a later assignment isn't read as a user change. Compare_DoWork runs on the worker thread. It sets the tolerance first and maps the mode: ScanToReference to 0, ReferenceToScan to 1, anything else to 2. A null result means cancelled or impossible and sets Result to −1. Turning on the colour bar has to go through the main window's Dispatcher because it runs off the UI thread. SetComparisonObject reads m_scanList.SelectedIndex directly. I still need to check whether anything guards the no-selection case before it runs. The "0.000" formatting is culture-dependent, which is probably acceptable for display. Because the engine places markers and A-B distances immediately, no picking tool is left running, so StopMeasureTools has nothing to stop.

Elsewhere, the fields these routines use must exist: the version counters, the synced flags, the providers and the settings. MeasureUI's command-binding hook has to attach these Executed and CanExecute handlers. The base's Initialize also depends on the new V3dSelectionTool constructor taking the view. Whatever constructs MeasureUI must call Initialize afterwards, since the base deliberately doesn't call it from its constructor. Otherwise MeasureUI's constructor body would reset what the hooks set.

Tests should pin down the sync rule's cases: setting changed, state changed, neither changed, and both changed, where the setting wins. They should check that flipping the "selected" setting selects or clears every item. For the fill, they should check the numbering from 1, the B − A coordinates, the distance attribute appearing only for six-value items, and all items refilled unselected. For the comparison, a null result should give −1 and a non-null result should turn on the colour bar. The update-markers command should be disabled with no markers or a negative reference index.